The chart values collection class does not build. Its methods use counters, sums, min/max arrays, sort settings, the notify handler and other state that the class never declares. Its class factory refers to a base metaclass and parent link that do not exist under those names. One factory method and the assign override do not match what the base class offers. There is also no way to switch a values collection into date/time mode: the flag can be read but not written. I want the class to compile against the current base collection, keep its behaviour, and let the date/time flag be set.

The class body already reads and writes FSum, FAbsSum, FMinValue, FMaxValue, FDateTimeAxes, FSorted, FSortOrder, FSortByDimension, FLimit, FNumDimensions, FSelCount, FVisibleCount, FHasCaptions, FNeedMetaUpdate, FDoNotNotify and FOnNotify, for example in the notify path that calls Self.FOnNotify. None of these fields is declared, and neither is a disposed flag. I will declare them all as protected internal on TRSChartValues. Descendant value collections probably reach into them as well, so they need that visibility rather than private. I also drop the SolriRio.Common.Library import, which nothing here seems to need.

The nested ClassFactory derives from, and takes its parent link from, base-collection members with unclear names. I will point it at TGCollection.MetaTGCollection and its fm instance instead, which is what the base collection exposes. The static constructor assigns `instance`, but that field is never declared, so I will add a public static `instance`. The static constructor has to keep creating that instance and then running the TRSChartValues class constructor, because descendant factories link their FClassParent to it. CreateCollection is marked override, but the base metaclass probably has no matching method. I will make it virtual here so the chart-values factories below it can override it. I will not try to add an abstract CreateCollection to the base metaclass; that would widen the change into the shared collection code.

AssignTo is declared protected internal override, but the override has to match the base accessibility. The base is probably protected, or it lives in another assembly, so I will make this one protected override. The body, which writes each point as its DisplayName with the point attached, stays as it is.

For the date/time flag, GetIsDateTime tests only the lowest bit of DateTimeAxes. I will add SetIsDateTime as its exact counterpart: it sets that bit for true and clears it for false, and leaves every other axis bit untouched. A test should check that setting true and then false round-trips through GetIsDateTime. It should also check that other bits already in DateTimeAxes survive both calls. It is worth checking too that assigning through the DateTimeAxes property still triggers whatever update its setter performs. Finally, the sibling factories and the Values properties in other units need a look to confirm they now resolve against these names.